The picture pool shared by the exercise screens is too small for the new abacus screens. Every abacus needs nine bead pictures per compartment, even when a digit is zero, so a screen with several abaci runs out of pictures. The pool must be big enough for these screens to build.

Right now pt is declared with an upper bound of 120, so it holds indices 0 to 120. The abacus drawing in prep_blocch_abaco takes nine pictures of pt per compartment, through prossimo(pt). That is 18 pictures for a tens-and-units abacus and 27 for one with hundreds. Hidden beads still use their slot, so an empty abacus costs as much as a full one. A screen with a few three-compartment abaci, plus whatever other pictures it uses, can easily go past index 120. prossimo would then probably hand out an index the array does not have.

I could create only the beads each digit needs. I'm not doing that. The hidden beads have to stay in place, because exchanges between abaci show and hide them, and the compartment count works by position. So I raise the bound to 162 and leave the other arrays alone. I still need to check where the pt controls are created and added to forms. If that loop uses a fixed 120 instead of the array's bound, indices 121 to 162 would stay Nothing. A test should build the busiest abacus screen, use index 162 without error, and confirm the beads land where expected.